While placing a block, the Home and End keys do nothing to the block being placed, so every block goes down facing the same way. A player should be able to tap a rotate key (Home) to turn the block a quarter turn and tap the other key of the pair (End) to turn it back. Without this, walls, beams and corners can't be laid in any direction but one. The same pair of keys should also turn an object held in manipulation, at a steady rate while held.

In block placement today, the ghost's orientation probably stays fixed from when the block is selected, and a rotate-key tap seems to be ignored. I still need to trace where the placement tool reads input and where it builds the ghost's orientation. Manipulation is a separate path: a held key should turn the carried crate continuously (180° a second, so half a second gives a quarter turn). Placement, by contrast, needs a discrete quarter turn per tap so blocks stay aligned to the grid. Probably the same key bindings should serve both, but the two consumers treat them differently.

The orientation has to persist between placements, not reset after each one. That way the block placed after a Home tap stands turned from the first, and the one placed after End faces like the first again. I should check whether placement rebuilds its orientation from the worker's view each frame, because that would throw the turn away.

The test pins this down without depending on which axis the turn is about or which direction it goes. It places a timber frame, taps Home, places a second off to the right, taps End, and places a third off to the left. It compares first blocks through the trace of the relative rotation, which is 1 + 2 cos of the angle: a trace of 1 means 90°, and 3 means no turn. The test gives six timber so supply is never the limit. Spreading the three ghosts apart keeps them from overlapping, and waiting frames after each tap lets the input settle.